The test classes are full of bookkeeping from the plan they were written against. Summaries open with "Issue 3:", "Issue 5:" and so on. Tests carry "// Job 2" or "[Fact] // job 4" markers, and some comments start with "Rule:". A reader who does not have that plan cannot use these labels. They also make each test's comment say less than it could. I want the issue, job and rule prefixes removed throughout the plugin, level, combat, menu and city tests. Each summary and comment should describe only the behaviour it covers, so the suite reads on its own.

Right now the plugin test class opens with a summary that starts "Issue 3:" and says job 1 lives in StartTests. Most of its facts are preceded by a bare "// Job N" line, from Job 2 through Job 8. Six facts carry comments that begin "Rule:" and then state the behaviour, such as the ADMOB video entry passing on to the next network, or purchases granting by their index in InAppProducts. Those "Rule:" comments cover the ADMOB pass-over, receipts merging once on restart, the offline no-ad run, the rewarded video falling past AdMob, rewards by placement, and unlock purchases by index. The sibling test classes follow the same pattern. LevelTests, CombatTests and MenuTests summaries start with "Issue 5:", "Issue 6:" and "Issue 4:". CityTests' summary is just "Issue 7, city life.". MenuTests and CityTests also put "// job N" after their Fact attributes.

The problem is that these numbers point to a planning document that is not part of the code. To anyone else they mean nothing, and in places they crowd out the real content. A "// Job 5" line adds nothing that the method name LevelEndWaitsTheDelayAndShowsAnInterstitialOnlyAfterTheGap doesn't already say. The plugin summary's reference to "job 1" is only understandable if you know the numbering. There is also a quiet drift risk: if tests are reordered or split, the job numbers become wrong, and nothing checks them.

I'll deal with each kind of label differently. A bare job marker goes entirely, because the test name already carries the meaning. A "Rule:" comment keeps its sentence and drops only the prefix, capitalising the next word, because the sentence explains behaviour the name only abbreviates. Summaries lose the "Issue N:" lead-in and keep their description. For the plugin class I'll reword the pointer as "the offline start is in StartTests", which says what lives elsewhere instead of giving its job number. CityTests' summary becomes simply "City life.".

The city tests need a bit of care. Some markers mix a job number with a real qualifier: "job 2, people", "job 2, police", "job 2, the fall", "job 2, an empty bullet pool". Another reads "jobs 1 and 2: a person pooled while fleeing comes back without its detour". For these I'll keep the qualifier after the Fact attribute and drop the numbering, because the qualifier tells a reader which part of the behaviour the test covers. Inline comments about random seeds, such as "a seed on which the person does not fall", are real explanation and stay as they are. I'll also watch that I don't touch any Fact attribute or method signature beyond the trailing comment.

Nothing else has to change. These are comments only, so the attributes, names and assertions stay identical. StartTests probably has a similar summary, and other classes may have similar markers I haven't touched; both still need a look so the cleanup is consistent across the suite.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and the same facts are discovered and pass. I'll also search afterwards for "Issue", "job" and "Rule:" in the test sources to confirm no stray labels are left.